The crash reporter queues reports but never sends any of them. Tick takes the oldest report and then stops for good, because the busy flag is never cleared. Reports should actually reach the report server one at a time, oldest first. Each following report should go out once the previous request ends, whether that request succeeded or failed.

Today Tick checks s_isUploading and the queue. It sets the flag, removes s_reports[0], and then does nothing with the data. Nothing ever resets the flag, so only the first report is ever taken, and even that one is dropped. What is missing is the actual post to KReportURL, plus a way to release the flag. I'll build a WWWForm with the time, formatted yyyy-MM-dd HH:mm:ss, along with the trace, the type, and the param passed through Convert.ToString so that a null value is handled. I'll send it with UnityWebRequest.Post. A blocking send or a coroutine would tie the reporter to a MonoBehaviour. Hooking the completed event of SendWebRequest keeps Tick static and non-blocking. In that callback I clear s_isUploading and dispose the request whatever the outcome, so a failed post can't stall the queue.

The test should pin the pacing down. With two reports queued, two Ticks in the same frame take only one. After the request ends on a later frame, the next Tick takes the second report and the queue is empty.